The configuration manager has no way to read the date of NPS's latest cutover. The NPS listener keeps that date (yyyyMMdd) as a configuration parameter. NPS work being added elsewhere, such as settlement and transaction details, needs to look it up through the manager like other parameters.

This manager already exposes small named readers for configuration parameters. The MDR-exceptional reader wraps GetConfParameter with a bank id. The multi-refund reader wraps GetConfParamBool with a bank id. Nothing reads the NPS cutover date, so any caller would have to reach for ConfParameterConstants.CutoverNPSEnvVar itself. I'll add GetCutoverNPS, which returns the ConfParameter from GetConfParameter with no bank id, because the cutover is a system-wide value the listener keeps, not a per-bank one. It returns the whole ConfParameter rather than a parsed date. That leaves callers to read its value as yyyyMMdd and to handle a missing or empty parameter. I'll also put blank lines between the existing readers to tidy them.

Still to check: that CutoverNPSEnvVar exists among the constants, and that GetConfParameter has an overload taking only the key. A test should pin down that the method returns the parameter stored under that key, whatever bank is involved.